The DorneTro debug client's lists never refresh when the service reports a new scan, because ScanUpdated does nothing. Under Mono, its 20-pixel-high buttons also show no text because the default font is too large. The lists should refresh on scan updates, and button captions should be readable.

Today ScanUpdated on DorneTroForm is an empty method. When the service signals that a scan finished, the form does nothing, so the cache list stays stale. The call probably arrives from the message-listening side rather than on the form's own UI thread. So I won't touch the list views directly from there. Instead I marshal through Invoke with m_ScanUpdatedFunc, which the form presumably already holds for exactly this. The CacheTab now defers its Update while its list view is hidden and re-reads the list on VisibleChanged. That means a scan that arrives while another tab is showing still works out, and it sidesteps Mono losing column headers.

Second, the form's controls inherit a default font that, under Mono, is too large for buttons 20 pixels high, so their captions vanish. Setting each button's font separately is repetitive. Setting the form's Font to Tahoma 8 regular, the font the lists already use, covers every control at once.

The test should start the service with two spots, show the form, and wait until CacheListView holds both entries. It should then check that the names and MAC addresses appear in order, and that Clear Cache gets the list read again.